The automation code names the tool stage position and the unset stage position inconsistently. It uses several spellings, such as Tool, TOOL, None and UNDEFINED. These need to match what the StagePosition type actually provides, so the project builds and every place means the same stage.

In this entry, two places use StagePosition.Tool. The first is the safeguard that, when the tester is not at the tool position or its stage is Undefined, calls SetStagePositionRestoreOnError and falls back to GotoSafeZHeight on error. The second is the CameraFromStagePosition lookup before the picture is written to temppath. The same check in this safeguard already uses StagePosition.Undefined, so the spelling is mixed even within one statement. Other services and view models use TOOL, UNDEFINED or None for the same ideas. I am aligning every reference on ToolPosition and Undefined.

I could add alias members to the enum instead. But that would keep several names for one stage, and it probably means touching a shared library, so I am changing the callers. The conditions themselves stay as they are: IsAtToolPosition, the Undefined check, and the null check on the camera. Other references to the old names elsewhere in the project still need a look. A test should pin down two things. The safeguard still moves to the tool stage only when the tester is not already there or its stage is Undefined. The camera lookup asks for the tool stage's camera.